Code across the project reaches shared managers through long generic spellings such as PersistentSingleton<MenuPersistentData>.Instance, and in places Singleton<MenuPause>.Instance. This is noisy, hard to scan, and ties every call site to which singleton base a manager happens to use. The debug helpers that fill in story save progress are full of it. I want every such access to read simply as the manager's own Instance, consistently across the codebase. Behaviour must not change: the same saves, flags and level completions must be produced as today.

This file holds debug helpers that fill in story save progress. One marks every level complete up to a chosen last level, so that glowtonium trophies can be tested. It logs an error and returns early for an impossible combination of flags, then calls SetIntroWatched and, when the last game level doesn't need completing, SetOutroWatched. The other returns unless Debug.isDebugBuild is true. It completes every World1 level except W1_0173 and then sets the intro as watched. Both return early if SaveSlotData.hasCreatedSave is false. Every one of these calls goes through PersistentSingleton<MenuPersistentData>.Instance, spelled out in full each time.

There is no bug here. The problem is how the code reads. The generic base class is named at every call site, so a reader keeps parsing PersistentSingleton<...> before reaching the member that matters. The call sites also hard-code whether a manager is a Singleton or a PersistentSingleton, which is an implementation detail of the manager and not something callers should care about. The same pattern shows up in the options menu, mode select, the postlevel flow, the team and joystick code, and more.

I want every caller to write MenuPersistentData.Instance, and likewise MenuPause.Instance, JoggernautsJoystickManager.Instance and so on. If these managers derive from their singleton base with themselves as the type argument, the static Instance should already resolve through the derived type name and return the same object. I still need to confirm that for each manager, and confirm that no manager declares its own Instance that would hide the base one with different semantics. One alternative the code suggests is to cache the instance in a local at the top of each method, which would also shorten these helpers. I am not doing that. It would fix only this file, leave the pattern in place everywhere else, and change where the instance is first touched in each method. A project-wide rename of the access expression is mechanical, easy to review, and leaves control flow untouched.

Because this is purely about spelling, the edge cases are about keeping behaviour identical. The early returns must stay in the same order: the error on an impossible flag combination, the hasCreatedSave check, and the debug-build check in the World1 helper. The arguments to CompleteCurrentLevelSave, including the nested conditionals around lastLevelOfGame and the bonus-level flags, must stay exactly as they are. Each SetupLevelSaveDataForLevel call must still come before its CompleteCurrentLevelSave. Lazy creation of the singleton on first access should behave the same, provided Instance is still the same static member.

The same replacement has to be made in every other file that uses the long form. That covers the scene flow that sets the intro and outro as watched, the mode select buttons, the options menu's save and volume calls and its MenuPause close call, the MenuPostlevelSceneManager outro setup, and the team and joystick managers used at player spawn. A search for "Singleton<" across the project should find nothing left afterwards, apart from the base class definitions and the classes that inherit from them.

Since nothing should change at runtime, the main check is that the project compiles cleanly. A useful test is to run each debug helper on a fresh save slot and compare the resulting story progress with what the current code produces. That means the same levels completed, the same gold and bonus flags, and the same hasSeenIntro and outro state. It is also worth confirming that MenuPersistentData.Instance and PersistentSingleton<MenuPersistentData>.Instance return the same object.